In the rune/gear collection view, the "add" plus button decides visibility from a stale item count left over from the previous filter-and-sort pass. The button can appear or vanish wrongly after the inventory changes or filters hide runes. It should reflect every rune currently owned against the gamer's maximum gear capacity.

Right now the check for adding the ADD cell compares TotalItemCount plus the slots-and-plus list count against inventoryController.Gamer.FinalMaxGearCapacity. The existing comment already admits the problem: TotalItemCount still holds the value from the previous ApplyFiltersAndSort, not this rebuild. So the first rebuild after an inventory change uses an outdated number. TotalItemCount may also count only what the filters leave visible, which would make a full inventory look roomy whenever filters hide runes. That second point is probably true, but I still need to confirm how TotalItemCount is computed.

Reordering the calls so ApplyFiltersAndSort runs first could fix the staleness, but it would not help if the filtered count is the wrong measure. I'll use unfilteredItemDataList.Count instead, which this same rebuild fills, and update the comment to match. A test should check two cases. First, a filter hiding most runes at full capacity produces no ADD cell. Second, removing a rune brings the ADD cell back on the very next rebuild.